In the employee category drop-down, picking a category is lost whenever the parent does not bind the selection back. This happens, for example, in the category selection dialog's window. The parent does hear about the pick, but the list still shows nothing selected, so the user cannot see what they chose. Whatever is picked should stay shown in the list, whether or not the parent passes it back. The test should check this through a real pick.

Today EmployeeCategoriesDropDownList hands ValueChanged from the inner drop-down straight to IdSelectedEmployeeCategoryChanged and leaves its own IdSelectedEmployeeCategory alone. When a parent binds with two-way binding, the new value comes back as a parameter and the list re-renders with it. A parent that only listens to the callback never sends a value back. The list's own re-render after the event then builds the inner drop-down with the old Value, null, and the pick vanishes from the display. The fix is small: inside the callback, assign the picked value to IdSelectedEmployeeCategory before invoking IdSelectedEmployeeCategoryChanged with it. The re-render that follows then shows the pick. Writing to a parameter property is usually frowned on, but here a later parameter set from a parent that does bind simply overwrites it with the same value, and keeping a separate private field would only duplicate state.

The current test renders the list with HtmlRenderer and a preset IdSelectedEmployeeCategory, so it never goes through the pick path. I want to switch it to bUnit. That means a BunitContext with loose JS interop and a fallback to the scope's service provider. The test renders only with the Changed callback, opens the picker via button.k-input-inner, and clicks the ".k-list-item" whose trimmed text is "- Office". It should pin two things down. First, the callback receives office.Id. Second, the markup still holds the unescaped span "<span style=\"margin-left: 0px;\">- Office</span>" and no "&lt;span", which proves the pick is shown and still rendered as HTML. The old usings for HtmlRenderer, ParameterView and logging are no longer needed.